The map dimensions 7000 by 10000 are hard-coded as bare numbers in the map class. They appear once where the radar is set up and again where the view position is clamped. Changing the map size therefore means finding and editing every copy by hand, and a missed one leaves the radar and scrolling limits out of step. The map size should be defined in one shared place.

Today the map constructor builds the radar with the literal width and height 7000 and 10000. The scrolling routine repeats both values to clamp the view. It stops position.X at 7000 minus image_mapa.Width and position.Y at 10000 minus image_mapa.Height, and it keeps both above zero. These are the same two magic numbers written three times each in different spots. The same cleanup is going on elsewhere: the Scorpion turn, the life-zone terraform bonus, the base happiness and the space station range are all moving to named values on caplikace. So the consistent move is to reference the constants caplikace.CMAPAMAXDELKA and caplikace.CMAPAMAXSIRKA from both places, rather than keep local fields in cmapa.

The radar and the clamp must read the same constants. Otherwise the radar could show an area the view cannot scroll to. Each comparison keeps its > form and each lower bound stays at 0, so behaviour is unchanged as long as the constants hold 7000 and 10000. Other places that might still hard-code the map size, such as star placement or map generation, probably need a look. A test should check two things: the radar is created with the constant dimensions, and a position past the far edge is clamped to the constant minus the image size on each axis.